Step rows and the day total do not follow calendar days. A new row opens when the hour changes, and the day total also counts rows from earlier days, so the figure shown for "today" keeps growing across days. The test for this rule cannot run before 02:00. Steps also need to be counted correctly after the service is killed and started again, without being missed or counted twice. The wanted behaviour: one row per day that keeps collecting steps, a new row only once the day has changed, a day total built from today's rows only, and the tests pinned to that.

The current test for a row change is SaatDegisimi_GunuGonderirYeniSatirAcarVeHedefeGoreBildirir. It relies on Ortak.SatiriEskit moving the newest AdimBilgi row to two hours before the current hour. Because the rule compares hours within one day, the test simply returns before 02:00. Its last check expects IStepCounter.Steps to be 400 after the rows have been aged, which means the day total adds up rows that really belong to earlier periods. That is the complaint: the "day" total is not a day total.

I am moving the rule to calendar days, which is done in the step counter code elsewhere. In the tests, SatiriEskit now sets the row to this hour yesterday, and the early-hours guard goes away, so the test runs at any time. I rename it to GunDegisimi to match the rule. The final expectation drops from 400 to 200 because yesterday's rows are no longer part of Steps. The newest row still holds 200, since it counts from the 50 unwritten steps plus the 150 new ones.

The easy case to get wrong is a row that was opened earlier today. I stamp the newest row at DateTime.Today, which is midnight and the earliest moment that is still today, and then send 100 steps. The row count must stay the same and the newest row must read 100. An off-by-one in the date comparison would fail here.

The kill/alarm test should also prove that counting really stops and restarts, not just that AdimSayServis is absent or present. While the service is killed, 10 steps must leave Steps at 0. After the alarm brings the service back, 10 steps must give 10. A related test in another file covers a system-started service on a step-counter-only phone. It checks that counting continues from the newest row, so the counter's cumulative value is not counted twice.